Several places still call ToString() on values that are already strings, and cast integer literals to int even though they are already int. This is noise that makes the code harder to read. The cleanup must leave behaviour unchanged.

In this file, the code that parses a declared type such as "VARCHAR(20)" splits the text on the first "(". It calls ToString() on each element of the split result, and calls it again when it works out the length for the Substring. A later loop does the same when it copies each string from q into strTemp. Split already returns a string array, and the loop variable p is declared as a string. So every one of these calls returns the same string and can go.

I'm deleting only the calls and leaving the logic as it is. The size is still taken as the part after "(" with its last character dropped, and the last element of q is still what remains in strTemp. A simpler rewrite of the parsing is tempting, but it would change behaviour for odd declarations, so it stays out of this change. The same redundant calls are probably in other files, along with the (int) casts on literals and the repeated casts of sender. It makes sense to clean those up together. Parsing "VARCHAR(20)" should still give "VARCHAR" and "20", and "DECIMAL(10,2)" should still give "10,2".